The XmlHelper attribute readers carry a misspelled name, with an extra "t" in "Atttribute". They appear as ReadAtttributeInt, ReadAtttributeString and ReadAtttributeDouble. Every caller has to repeat the typo. It makes the helpers hard to find by search, and it looks careless in a public static API. The methods should be spelled correctly throughout the codebase so that new code uses the right name. Their behaviour must stay exactly as it is.

XmlHelper exposes three public static readers. ReadAtttributeString returns the named attribute's value, with separate handling when the attribute is null. The Int and Double variants build on the String one and fall back to 0 when the value is missing or cannot be parsed. In this file, the GPX parsing methods use the Double reader to get "lat" and "lon" from trkpt and wpt elements. These are ParseTrkptElement and the two ParseWptElement overloads, one for Track and one for Waypoints. Elsewhere the string-loading code uses the String reader for "lang" and "key". The only problem is the spelling.

I am renaming the methods in place rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave the typo alive and give two names for the same method. The cost of a hard rename is that every call site has to change together, or the build fails. This file and the language loader are two of them, and I still need to search the whole solution for "Atttribute" to catch the rest. That includes the internal calls inside XmlHelper, where Int and Double call the String reader. The rename must not touch the bodies, so a missing or bad lat/lon still becomes 0, as it does now. Nothing about runtime behaviour changes, so the main check is that the project compiles. A small parse test should confirm that a trkpt's lat/lon still reaches GpsCoordinate unchanged.